The sanitization list view model in the shelter GUI still names its add, edit and delete handlers as if they dealt with schedules, though they open the sanitization update dialog and are wired to the sanitization commands. The mismatch makes the class confusing to read and search, and suggests the handlers were copied from another module and never adapted. The handler names should match what they actually operate on, sanitizations, with no change in behaviour: the same commands, captions, tooltips, shortcut keys and can-execute rules should stay exactly as they are.

In BuildCommands the view model registers five commands through mcBuilder. The first three, add, edit and delete, already use the CMD_SANITIZATIONS_* resources, codes "401" to "403", their icons, and the Insert, Return and Delete keys. The delegates behind them are still called OnAddNewSchedule, OnUpdateSchedule and OnDeleteSchedule. Their bodies clearly deal with sanitizations. The add and update handlers create a SanitizationUpdateViewModel and call Show, the update one passing SelectedItem. The delete handler asks for confirmation with MessageBox.ShowQuestion. So the "Schedule" part is leftover naming and not a reflection of what the code does.

The fix is to rename the three private methods to OnAddNewSanitization, OnUpdateSanitization and OnDeleteSanitization. In the same places I change the method group passed to each DelegateCommand. The IsSelectedItem predicate stays on edit and delete. The print and export commands, with OnPrint, OnExport and ContainsItems, are not touched. I considered doing a broader cleanup in the same pass, for example the delete prompt "Czy chcesz usunąć wybrane zadanie?", which speaks of a task rather than a sanitization. I leave it out. Changing user-visible text belongs in resources and may need a separate decision, while this task is strictly an identifier rename with no behaviour change.

The methods are private, so no other file can call them by name. The only references should be the three DelegateCommand constructions in BuildCommands. It is still worth a quick search of the project for the old names. A XAML binding or a reflection-based lookup would not fail at compile time, though I would not expect either to target private handlers. If a sibling schedule view model really does own methods with the old names, it is unaffected because the names are per class.

There is little to test at the unit level beyond the build. A useful check is that BuildCommands still returns five commands in the same order with the same codes and keys. It should also confirm that the edit and delete commands still report CanExecute false when nothing is selected. Manually, pressing Insert, Return and Delete in the sanitization list should still open the dialog, open it with the selected row, and raise the delete confirmation, respectively.